The main ribbon form's code is hard to read because of inconsistent naming. The "List All" submenu field has a garbled mixed-case name, barSubItemlISTaLL. The success flag that each command handler passes by reference to the form it opens is called _bint, _int, int_ or ok depending on the handler, and several of those names suggest an integer although the flag is a bool. Please make these names clear and consistent so future edits are less error-prone. Behaviour must not change: same menus, same captions, same forms opening under the same conditions.

Each ribbon command handler in this form follows the same pattern. It declares a local bool and passes it by reference to a form's constructor: HSViewList, frmMyFavorite, PrintHSCode, frmAHTNListing, frmPDKListing or ForumMain. It then calls FormControl.OpenWinForm only if the flag is still true afterwards. Most handlers start the flag at true, so the constructor can clear it to cancel. barButtonItem3_ItemClick starts it at false, so the favourites form opens only if its constructor sets it to true. The flag is named _bint in most handlers, _int in the Enter-key search handler, int_ in the two data entry handlers and ok in the forum handler. The "int" spellings are misleading for a bool, and the variety hides that all these handlers share one pattern. I'll use one name everywhere, blnRet, which says both that it's a bool and that it's a returned result.

The second naming problem is the designer field barSubItemlISTaLL. Its alternating case reads like a typing accident, and it is hard to search for. I'll rename it to barSubItemListAll. Because it is a designer-generated field, the name appears in several places. These are the field declaration, its construction in InitializeComponent, the ribbon's item collection, the property block with its section comment, and the ribbonPageGroup1.ItemLinks.Add call. The Name property string also has to change, so the designer's serialized name matches the field. The Caption "List All", Id 34, LargeGlyph and the three LinksPersistInfo entries stay exactly as they are, so the menu looks and behaves the same.

I'm choosing a pure rename over factoring the repeated construct-check-open pattern into a helper. The code does invite that refactor, but it would change structure, and the favourites handler's inverted starting value would have to be preserved carefully. The request is readability with no behaviour change, so a rename keeps the risk small. The existing comments already describe the flag's meaning. I only need to update the one comment that names _bint, in barButtonSearch_ItemClick, so it refers to blnRet.

While in barButtonItem_SystemUpdate_ItemClick, I'll also drop the stray "@" in front of System.Windows.Forms.Application.StartupPath. There it applies to an identifier, not a string literal, so it has no effect. Removing it leaves the FileName value identical and just clears up a confusing token.

Edge cases are few because this is a rename. I need each ref argument and each following if-check in a handler to use the same new name. A missed one would fail to compile rather than misbehave, so the compiler does most of the checking. The initial values have to stay as they are: true everywhere except barButtonItem3_ItemClick, which stays false. The Enter-key handler and barButtonSearch_ItemClick keep their identical strSType rule. Only the flag name changes in each. For the field rename, I should search the project for any other reference to barSubItemlISTaLL, for example in a resource file or another partial of this class. Those would still need a look, though probably there are none.

There's little for an automated test to catch here beyond a successful build. A manual check should confirm three things. The ribbon still shows the "List All" submenu with its three entries. Each entry and the search, favourites, print, data entry and forum commands still open their tabs with the same titles. Pressing Enter in the search box still behaves like the Search button.